The generated binding callbacks in this namespace reach members through explicit casts to other interfaces. An example is the connection-availability connector on the recognition listener, which casts to INetworkInfoProvider. These casts add noise and depend on interface mapping where none is needed. The connector should call the member directly on the listener.

Right now the native connector for IsConnectionAvailable gets the managed IRecognitionListener from the JNI handle. It wraps the Context argument and then casts __this to INetworkInfoProvider before calling IsConnectionAvailable. A comment says the cast routes the call through the interface mapping the listener implements. If IRecognitionListener declares or inherits IsConnectionAvailable, and the compiler must resolve the plain call for this to build, then the cast adds nothing. The call binds to the same member without it. The rendering listener connectors have the same redundant casts to IRecognitionListener, and Volley's image listener casts to Response.IErrorListener. I am dropping all of them together so the generated code reads consistently.

The other option is to keep the cast and its comment. But it suggests an indirection that isn't there, and it would hide a compile error if the interface ever stopped declaring the member. I should check that IRecognitionListener resolves IsConnectionAvailable without ambiguity. A test should confirm that a Java call into the listener still returns the implementation's boolean for a given Context.